In the grid-parsing loop of MultiPlayerGame, the string that collects the digits of a column skip is called `numType`. That name suggests a type or category, not the digit text being gathered. Rename it so the parsing reads clearly, and keep the behaviour exactly the same.

When the loop over `grid` meets a digit, it starts a string from that character. If the next character is also a digit and still within `l`, it appends that one too and advances `x`. It then converts the string with `Convert.ToInt32` and adds the result to `currentCol`. The existing comment explains why one extra digit is read: "14" is a single skip of 14, not a skip of 1 then 4. The variable holding the text is named `numType`, which misleads anyone reading this branch. It holds no type, only the digit characters before conversion. I am renaming it to `digits`, which says what it holds.

This is a purely local rename. I considered restructuring the two-digit read, but that would risk changing behaviour for no gain. The bounds check, the `x++`, and the conversion stay as they are. `n` already names the parsed value, so the rename is enough. No other code refers to this local. A test is only worth adding if parsing lacks coverage: it would confirm that a two-digit run like "14" moves `currentCol` by fourteen.